The armour-change message handler in the gameplay manager calls the first item of its ArrayList payload a "player name" and uses a throwaway variable name for the armour slot. The item is actually the armour texture ID. The misleading naming invites misuse of the payload, so the handler should describe it correctly and match the other equipment handlers. Behaviour should stay the same.

For GM_CHANGEPLAYERARMOR, the handler takes either an ArrayList or an ArmorObjectSlot. From the ArrayList it reads index 0 into a string called playername and passes it to ShopGameObjects.GetArmorResource. It then sets m_iLifes to the truncated MoltiplicatorValue, copies that into m_iLifeStart, and sends GM_GUIRUPDATELIFECOUNT. The lookup really takes the armour texture ID, so "playername" and the comment are wrong, and oastemp says nothing about what the variable holds. The equipment handlers are being cleaned up together. GUIManager's handler for the same message is getting the same names, sArmorTexture and posArmor. The shield, weapon and helmet handlers elsewhere are settling on mesh at index 0 and texture at index 1.

Armour carries only one string, so there is no mesh/texture ordering to fix here, unlike the helmet, shield and weapon handlers. This is purely a rename plus a comment correction, and no logic changes. A test should confirm that an ArrayList holding a texture ID and a direct ArmorObjectSlot both produce the same life count. A multiplier of 3.9 should still give 3 lives, become the restart value, and be broadcast to the GUI.